The shooter behaviour's lookup and pickup code uses throwaway local names like t, tt, a, b, c and d. When the shooter finds its target in Start and Update, and when it swaps a player for the armed version on contact, a reader has to trace each assignment back to learn what a variable holds, for example which boolean is the portal flag. I want these locals renamed to say what they hold, so the targeting and state-copy logic can be read and maintained easily. Behaviour must stay exactly the same.

In Start, the shooter looks up the object tagged "Player" and stores it in t. If that succeeds, target becomes its transform. It then looks up "PlayerWithSuperPowers" into tt and uses that only when target is still null. Update repeats these lookups whenever target is null, checking the super-powered tag first and then the plain one, and each of those blocks again uses a local named t. In the pickup handler, four PlayerMove fields are read into a, b, c and d before the old player is destroyed, and are written back onto the instantiated playerWithGun.

Nothing is broken. The problem is that the names carry no meaning. Most of all, a through d hide which value goes to which field, so a mistake in the order of the copy-back would be hard to spot. The fix I want is purely local: name each GameObject after the tag it came from (player for "Player", superPlayer for "PlayerWithSuperPowers"), and name each copied value after its field, keeping the field's own wording such as reihenfolgeBei3 and are3. That way each read and its matching write pair up by eye.

I could instead cache the PlayerMove component in one local, rather than calling GetComponent four times on each side, or move the duplicated tag lookups into a helper. Both are reasonable, but they change how the code runs, not just how it reads. I'll keep this change to renaming so it carries no behavioural risk, and leave any restructuring for a separate change.

There are a few edge cases to check. Update declares a local in two sibling if-blocks, which is legal in C# because the scopes don't overlap. Giving both blocks distinct names, superPlayer and player, keeps them valid. The new locals must not collide with members. Among the members, target, myTransform and canChange are fine, and newPlayerWithGun differs from playerWithGun. A local named are3 or dontUsePortal only matches a PlayerMove field that is accessed through a member access, so there is no shadowing on this class. I should still check that ShooterScript has no fields with those names in the parts of the file I'm not touching. Nothing outside this file refers to local names, so no other file changes.

A test, probably a play-mode check, should confirm that behaviour is unchanged. It should show that a plain player is still preferred in Start, and that Update falls back to the super-powered tag when target is lost. It should also show that after pickup, the armed player has the same dontUsePortal, CanBePlayed, ReihenfolgeBei3 and are3 values as the destroyed one, and that the shooter object is destroyed.